The editor's printer-type and field-type enumerations have drifted. Machine types are still named after individual printer models (KEYSTONE, HARMAN, ZlinV, UF_HR), although those models should now be handled as one external category plus HR. Field types use inconsistent names and casing between the controller and the canvas: BarCode/BARCODE, DateTime/DATETIME, Literal/TEXT, linea/Shape, Circle/CERCLE. Values are cast directly from one enum to the other, so mismatched names make the code hard to read and easy to get wrong. The desktop editor should use the consolidated, consistently named types everywhere, with the same behaviour per printer category.

Today the desktop editor forms branch on `ctrl.machine.PRINTER_TYPE` against model-specific members of `ctrlPrincipal.MachineTypes`. The image-resize paths, covering vertical grow, horizontal grow and proportional resize, call `enviarACanvasDespuesDeCrecer` for every type except KEYSTONE. KEYSTONE instead writes a resampled bitmap and replaces the object. The barcode button shows a notice for HARMAN at a vertical resolution of 150. The font loader restricts fonts on ZlinV. The connection code treats UF_HR specially for version queries and rendering. Field modes are set with `ctrlPrincipal.FieldTypes` members such as BarCode, DateTime, Shape and Circle. Canvas items are created with `CanvasItem.FieldTypes` members in upper case, such as DATETIME, TEXT and SHIFT.

The enums themselves are being reshaped. The model-specific printer types collapse into `Externo`, and UF_HR becomes `HR`. The field types get one vocabulary shared by both enums: Barcode, Datetime, FixedText, VariableText, Counter, Turno, Formula, Frame, Cercle, Line, Image. Once the enum definitions change, every reference to an old member stops compiling, so each use has to be moved over. This matters most where a `ctrlPrincipal.FieldTypes` value is cast straight to `CanvasItem.FieldTypes`. With matching names on both sides, a reader can at least check those casts by eye. I still need to confirm that the underlying numeric values line up, because the cast depends on them and not on the names.

I am mapping each old member directly instead of adding aliases or keeping the old names as obsolete members. Aliases would leave two spellings in circulation, which is the confusion this work is meant to remove. The three former model checks all become `Externo`, so the KEYSTONE bitmap path, the 150 dpi barcode notice and the restricted font list now apply to every external machine. That is intended behaviour, but the resulting conditions need to stay consistent with each other. The nearby comments still name KEYSTONE, HARMAN and ZlinV, and they probably deserve a pass so they describe the external category.

The field-mode mapping has a few less obvious cases. The shape button now enters `Line` mode, because the old `Shape` and `linea` both become `Line`. So the click-to-place handler that reads `TypeObjectClcikMode` must create the same object it did for Shape; I need to check that switch. Circle becomes `Cercle`, matching `CercleAplink`. SHIFT becomes `Turno`, and the default fallback in the object-to-canvas-type function becomes `FixedText`. The order of the `is` checks in that function must not change, since the first match wins.

Other files beyond these forms reference the same enums, probably in the canvas and controller code, the object tree and serialization. They all need the same renames. If any member is persisted by name, for example in saved label files or settings, the rename could break loading. That needs a look before I finish.

Tests should pin down a few things. Each former printer model configured as `Externo` should take the resampled-bitmap resize path. An `Externo` machine at vertical resolution 150 should show the barcode notice, and one at any other resolution should not. HR machines should still get the version query and render. The object-to-canvas-type function should return the expected new member for each Aplink type and `FixedText` for unknown objects. Finally, each `ctrlPrincipal.FieldTypes` value cast to `CanvasItem.FieldTypes` should land on the member with the same name.